The routines that draw the company header on printed pages (company name, English name, address, phone/fax, VAT number and logo) leak drawing resources on every call. Each header allocates new fonts, string formats and a logo image, and none of them are ever released. After many prints or previews in one session, the application's graphics handle count keeps growing, which can end in rendering failures or a crash. Printing the header should release everything it allocates while producing exactly the same output, in all three header layouts.

Each header routine draws its text with calls like `e.Graphics.DrawString(..., new Font("Traditional Arabic", 11), ...)`, building a fresh `Font` inline for every string. The wider layouts create eight or more fonts per header, mostly identical "Traditional Arabic" 11 instances. They also build `StringFormat` objects (`CenterFMT`, `DrawRight`) and load the logo through `new DBL.Tools.Images().getImage(cUserCookie.componyInfo.imgLogo)`. None of these are disposed. Fonts, string formats and images wrap unmanaged GDI+ objects, and the finalizer frees them too late and without any ordering. Because headers are drawn on every page of every print or preview, handles pile up faster than they are collected.

My approach is to pull each distinct font into a local, one for the Arabic company name, one for the English name and one shared text font, reuse it for every line that needs that face and size, and dispose all of them at the end of the routine. I also dispose the two string formats and the logo image there, using `image?.Dispose()` so a missing logo does not throw. `Brushes.Black` is a shared system brush and must not be disposed, so it stays as is.

I'm choosing explicit `Dispose` calls over wrapping everything in `using` blocks because it keeps the drawing code flat and the change small. The trade-off is that an exception thrown mid-draw skips the cleanup, which is no worse than today. Caching fonts in static fields would avoid allocation entirely, but then I'd have to manage their lifetime across the whole application and think about print-thread sharing. Per-call creation with prompt disposal is enough to stop the growth.

There are a few things I need to check as I go. In the first, centered layout the disposals come right after the company name is drawn, yet the routine carries on advancing `YLocation`. I have to confirm nothing later in that routine uses `CenterFMT`, `DrawRight` or `image`, or it would draw with a disposed object. I also have to confirm `DrawRight` really exists in that scope. In the second and third layouts, `image` is declared partway through, after the address and phone lines, so the disposal has to sit at the very end where it is in scope. In the second layout the phone block only runs when `Compony_Phone1` is non-empty and the VAT lines only run under their own condition. The shared `TextFont` has to be created before both blocks and disposed after both, not inside either branch.

The logo needs one more look. Disposing the image is only correct if `getImage` hands back a fresh object on each call rather than a cached instance other code keeps using. If it caches, disposing here would break later headers. I'll read that method before settling on this. Each routine also calls `CenterFMT.Dispose()`, so I need to make sure `CenterFMT` is declared in every one of them, including the wide layout where only `DrawRight` is set up near the top.

For testing, the behaviour to pin down is twofold. Rendered output must stay identical for each of the three layouts, with and without a phone number, with and without VAT, and with and without a logo. Printing or previewing the same document many times in a row should leave the process's GDI object count flat instead of climbing. A null logo should not raise an exception during cleanup.